The main window forces its caption to the product name when it is built, which overrides any title given elsewhere. The caption should no longer be set this way. A stray comment in the split handler adds nothing and should go. The window test must not hang if a job fails.

Right now the MainForm constructor adds the rate items and the panel, then assigns Text = ProductName before sizing the window to 480 by 340. That assignment wins over any caption set earlier, for example in the designer, so the title cannot be chosen anywhere else. I will drop the assignment and leave the size and controls as they are. Where the caption should come from instead still needs a look; the designer or project settings are probably the place. In the split handler, the comment "The count stays in view" sits above the line that builds the song count message from positions.Count + CNT_STEP. It does not explain anything, so I will remove it and leave the logic alone.

The window test no longer needs a Using block. It adds a Windows.Forms.Timer whose Tick calls Application.ExitThread. That way a message box raised by a failed job, such as the ERR_MSG_009 exception path, ends instead of blocking the run. The test should still check that Status reads DISC_PROCS_003 after sampling. It should also check the three-song DISC_PROCS_005/006/009 text after splitting, and the bounds of the split files.